The data contract classes wrap every field id and class id literal in a redundant `(int)(...)` cast when building `Fdef` and `Cdef` entries. This clutters the code and obscures the ids. The literals should be passed plainly, with identical values and behaviour.

In this class, the lookup path for the case-6 branch and `getAllFields` both construct the `uniqueId` `Fdef` with the id written as `(int)(0x72E4CC)`. The literal is already an int and well within range, so the cast does nothing except add noise. The same pattern appears across the sibling contract classes. It shows up in both hex and decimal field ids and in the `Cdef` class ids such as 33554510 and 33554444. I'll drop the cast everywhere and leave each literal value unchanged. The change should stay purely cosmetic.

The main risk is a literal that needs the cast. A hex value above 0x7FFFFFFF would be typed as uint and would not convert to int implicitly. Every id I've checked so far fits in int, and any that doesn't will fail to compile rather than misbehave. The comparison in `fieldId == 0x72E4CC` stays the same. A test should confirm that `getAllFields` and the per-id lookup still return the same names, types, ids and flags as before.